The S-1200 remuneration generator reads the competence month through a bare `Competencia` name, not through the application's selected competência on `MyApp`, which other screens already use. The generator should take its month, year and date from `MyApp.Competencia` everywhere. That covers the agreement-month check, the termination check, the payroll and service-taker queries, the income-tax cutoff and the dissídio periods. The aim is one explicit source for the competence, so the S-1200, S-2399 and full-version generators agree with the month chosen in the application. It should also keep compiling as namespaces and enums around it are reorganized.

Today this class reads the competence in many places through the unqualified `Competencia`. It sets `mTemDissidioNoMes` by comparing the month of `Opções.Dissidio.DtAcordoColetivo` with `Competencia.AnoMes`. It switches to `PagamentoHistorico(TipoFolha.Rescisao)` when `Atividade` is 3 and `DataRescisao` falls in that month. `PagamentoHistorico` falls back to `Competencia.AnoMes` when no calculation date is given. The `TomLancamentos` queries, and the subquery that excludes codes already posted for a service taker, filter `DataCalculo` by that month. The income-tax branch runs only when `Competencia.AnoMes >= 202107`. `mesApurAcordo` and the dissídio period list build dates from `Competencia.Ano`. The `FuncionarioLancamentos` union matches `DataCalculo` against `Competencia.Data`.

All of these should mean "the competência the user selected". `EventosEnviadosViewer` already uses `MyApp.Competencia.AnoMes` for that. The project is being reshaped around these generators: a `VersaoSimplificada` namespace, `Atividade` members such as `RescCompl` replacing the old long names, and the viewer moving from `TipoAtividadeFunc.TRABALHANDO` to `Atividade.Ativo`. In that setting a bare `Competencia` depends on whatever the compiler resolves at this point. It could break, or bind to the wrong symbol, once a type or member with that name turns up nearer in scope. That is probably what is happening or about to happen, and I should confirm it against the build.

I could add a class-level property or an `Imports` alias that forwards to `MyApp.Competencia`, leaving every call site untouched. I prefer writing `MyApp.Competencia` at each site. It matches the viewer, and it matches the sibling generators that get the same treatment: the full-version S-1200 and `Xml2399`. A local alias would be one more indirection that a future rename could shadow again. Every reference in this class uses only `AnoMes`, `Ano` and `Data`, so the edit is mechanical and no logic moves.

If the bare name already pointed at the same object, nothing changes at runtime. I still need to check whether it could ever have held a different value, such as a copy captured earlier. If so, this change also fixes behaviour, and tests should reflect that. The year-based constructions need care. `New Date(MyApp.Competencia.Ano, codConv, 1)` is reached only after `codConv` has passed the 1 to 12 check, and the dissídio month list keeps its `Distinct` over the built dates. Both stay correct as long as `Ano` is the competence year. The 202107 comparison stays inclusive.

In other files, the full-version generator and `Xml2399` need the same qualification. The `Atividade` renames are in the same batch, and any remaining use of the old enum names has to follow. I also need to search the project for other unqualified `Competencia` references that would break the same way. This class still compares `Atividade` to the literal 3 rather than an enum member, and I leave that as it is.

Tests should first confirm the project compiles with the unqualified references gone. Then I would generate S-1200 for a fixed competência and compare the XML with the current output. The cases to pin down are:
- a collective agreement dated in that month versus another month;
- a worker terminated in the month, who should get only the rescission history;
- competências on either side of 202107 for the income-tax block;
- a dissídio spanning several months, whose periods should all carry the competence year;
- service-taker postings, whose department grouping should match the competence month.